Two default constructors, RecStartKindBlock and RecChBlock, set tableData from bare numbers (2 and 1) that must match members of RecStartKindEnum and RecChEnum. A comment even warns these must be kept in step by hand. Derive the table defaults from the enum members so they cannot drift apart.

In RecStartKindBlock's default constructor, tableData is set to the literal 2 and dispData to RecStartKindEnum.Yoyaku. A comment says the 2 has to match Yoyaku's numeric value. RecChBlock does the same with tableData set to 1 and dispData set to RecChEnum.Ch1. If anyone renumbers either enum, the stored byte and the displayed value quietly disagree.

I want to cast the enum member to byte, (byte)RecStartKindEnum.Yoyaku and (byte)RecChEnum.Ch1, so that each default has one source of truth. The warning comment is then no longer needed. The cast assumes both enums' values fit in a byte, which the current literals suggest. Elsewhere the code already casts tableData back to the enum, so keeping this direction symmetric is natural. Other constructors in the file that use literals probably deserve the same look. A test should check that each new block's tableData equals (byte)dispData.